The new-CVE delta for the oldest run in a page of monitored-file runs is wrong. That run is treated as if it had no earlier scan, so every CVE it contains is reported as new, even when the file was scanned before the window began. Only a file's genuine first scan should count all its CVEs as new. Every other run should be compared with its real previous scan, so the reported deltas match the actual history.

PopulateDiffs walks the runs newest first. For each run still missing a delta, it fetches the current scan's CVE ids and diffs them against the next entry in the list. When it reaches the last entry, there is no next entry, so it falls back to an empty array and everything becomes "new". The old comment says this works because List uses limit 2, which in practice makes the last entry a file's first scan only when the file has at most two runs. Any window size, with a file whose history is longer than the window, gives the oldest run an inflated delta.

To fix this, when there is no predecessor inside the window I go back to the repository and ask for one more run than the window holds. I call _repository.GetLatestRuns with run.MonitoredFileId and take: runs.Count + 1, and use wider[runs.Count] if it exists. That lookup assumes GetLatestRuns orders newest first, the same way the window does, and that the window holds only this one file's latest runs starting from its newest. Both assumptions still need checking against the callers. If the wider result has no extra entry, the run really is the first scan and the empty set stays correct. Runs that already have a delta are skipped before this point, so the extra query only happens when needed. Tests should pin down three cases: an oldest-in-window run that has an earlier scan gets only the truly new CVEs; a true first scan gets all of its CVEs; and runs inside the window keep comparing against their neighbour.